The SYLEFEN catalogue import misbehaves on a machine where some of its registry keys do not exist at all, as on a fresh test box. Reading settings should not fail there; an absent key should be treated like an absent value. The decision on whether the aladin export files need importing is also made only when the engine is built, so it can be stale by the time the import runs. It should reflect the state at import time.

Today CheckLizenz runs only from the constructor, and FillTables acts solely on the refill flag it left behind. In CheckLizenz, Registry.GetValue is called with a default of 0 for "Init" and "" for the aladin "ProgDir", and the result is cast straight to int or string. The comments assume a missing value yields those defaults. That holds only when the key itself exists. When the key is absent, GetValue returns null instead of the default. The int cast then throws, and control probably ends up in the surrounding catch rather than in the normal path. In the string case the path becomes null instead of empty, and that probably breaks the Path.Combine calls that follow. The fix is to coalesce both results with ?? to the same defaults, and to fix the comments to say "value or key".

Second, FillTables should call CheckLizenz itself before deciding anything. If the export files or settings change after the engine is built, the flag would otherwise be out of date. Calling it in both places keeps the constructor's behaviour intact. The field comment needs updating to match. A test should point ProgDir at a temp folder and leave the other key unwritten. It should pin down that FillTables runs without throwing and, with no refill due, only reports the "Fertig" status.